An enemy that leaves the stage because its lifetime runs out, without the player hitting it, currently counts toward the player's kills. Only enemies whose every vulnerable part was actually destroyed by the player should be credited. Otherwise the kill tally is inflated and meaningless.

In AIController the credit loop starts from bCheckDamageTargets being true when there are damageable targets. It clears the flag only for a part that is both killed and not KilledByPlayer, skipping armor and invulnerable parts. A part that was never killed at all does not block credit. So when a wave's liveTime expires and the enemy is cleaned up with all parts intact, the loop finds nothing to object to, and the player gets the kill. The fix is to invert the rule so credit needs positive proof. Any vulnerable part that is either not killed or not killed by the player clears the flag. Armor and invulnerable parts stay excluded, and zero damageable targets still means no credit. The comment above the loop needs rewriting to match.

For the test, I shorten the first wave's liveTime in an Alien stage to 1f. I step frames until a single AIController exists, let it expire, and assert that it is gone and that mGameInstance.Kills is 0.